When the in-game console is opened with the tilde key, the tower defense state machine does not notice. Its ConsoleUp flag stays false, so the game behaves as if the console were closed. Opening or closing the console should set or clear ConsoleUp, so the game knows when the console is up.

The StateMachine constructor sets up the player, registers it as a service, and subscribes to signed-out events. Nothing in it watches the console. The console now opens and closes itself on tilde by toggling its own Visible, so ConsoleUp is never updated from the console. The simplest link is for the state machine to look up the ConsoleManager service once at construction and subscribe to VisibleChanged, copying console.Visible into ConsoleUp. The other option is to poll the service every update. The event avoids that and keeps the two in step both ways.

Edge case: the console may not exist, for example in a game or test that never creates one. So I guard against a null service and leave ConsoleUp alone in that case. This depends on the console being built before the state machine, so I need to check the game's startup order. A test should open the console with tilde, check ConsoleUp is true, close it again, and check it is false.